The hand-written protobuf serializers in the protocol namespace refer to enum members by names that no longer match the protocol's definitions. GmClientTemplate, GmActivityStatus, PlayerIdentityEnum and RecallRewardEnum now use the protocol's own names, such as LOST_PLAYER, GM_ACT_INIT and INVITE_STAGE_REWARD. Each serializer currently uses its own placeholder names, such as TEMPLATE_1, BEFORE, VETERAN and WASHCAR, and those names are also misleading. The serializers need to use the protocol names so the project builds and readers can see what each value means. The numbers sent on the wire must not change.

This file contains hand-written read and write routines for several protocol enums. Each routine switches on the enum value and writes a fixed int32, or reads an int32 and switches back to an enum member. For any other value, both directions fall through to ThrowEnumException. The member names in these switches are TEMPLATE_1 through TEMPLATE_4; BEFORE, OPEN and END; VETERAN and REGRESSOR; and ADVANCE_WEAPON, WASHCAR, HORSE, NPC and MATERIAL. None of these names tells a reader what the value means, and some are wrong. Wire value 2 of GmActivityStatus is named OPEN here, but the protocol calls it GM_ACT_FINISHED.

The cause is that the enum types now carry the protocol's names. Sibling serializers that touch the same types already use those names. The PlayerIdentityEnum writer elsewhere uses LOST_PLAYER and ACTIVE_PLAYER. The RecallRewardEnum reader elsewhere uses LOST_PLAYER_RECALL_REWARD through INVITE_STAGE_REWARD. Before that, each file had its own invented names (Player_Old, Score, VETERAN and so on), so the files did not even agree with one another. Once the enums use the protocol names, this file stops compiling until its references match.

The fix is a straight rename in every switch arm. The number stays attached to each arm. Wire 1 through 4 of GmClientTemplate become GM_TEMPLATE_SUPER_GIFT, GM_TEMPLATE_TIME_LIMIT_SHOP, GM_TEMPLATE_SEVEN_GOD and GM_TEMPLATE_MYSTERY_SHOP. Wire 1 through 3 of GmActivityStatus become GM_ACT_INIT, GM_ACT_FINISHED and GM_ACT_DRAW_REWARD. PlayerIdentityEnum 2 and 3 become LOST_PLAYER and ACTIVE_PLAYER. RecallRewardEnum 1 through 5 follow the same order the sibling reader uses. I could replace the switches with a plain int cast, but that would silently accept unknown numbers. It would also depend on the enum's underlying values, which I have not confirmed match the wire numbers. Keeping the explicit switches preserves the existing throw on unmatched input and keeps wire compatibility unambiguous. Adding old names as aliases would only prolong the confusion.

The edge cases stay as they are. PlayerIdentityEnum has wire numbers only for 2 and 3, so 1, 0 or any other value still throws in both directions. In the GmClientTemplate reader, the default arm still throws before its fallback return is reached. I must not reorder anything, because a shifted pairing would pass the compiler but corrupt round trips. The GloryWarZone serializer, for example, has a rule that one zone value is never written. I should check whether any enum here has a similar special case, but within these routines every member is written explicitly.

The same rename carries through the other serializers: GloryWarZone moves to the GLORY_WAR_ZONE_* names and RecallActivitySubType to the RECALL_SUB_TYPE_* names. The enum definitions themselves are probably changing too. Game code outside the protocol layer that still uses the old names (TEMPLATE_*, BEFORE/OPEN/END, VETERAN, WASHCAR and the rest) still needs a search and update. UI text or logic that depended on the old, misleading meanings, such as treating status 2 as "open", deserves a separate look.

A test should pin each member to its number in both directions. Each GmClientTemplate member should write 1 through 4 and read back as itself, and the same applies to GmActivityStatus with 1 through 3, PlayerIdentityEnum with 2 and 3, and RecallRewardEnum with 1 through 5. The test should also confirm that unmatched numbers, including 0 and an identity value of 1, still raise the enum exception. Byte-level checks against fixed encodings would catch any accidental renumbering.